The element-info code set is reached through a member called `Cs`, and its codes have short names like `zf`, `zi` and `clz`. Anyone reading an element's status handler can't tell what is being requested or what the reply means. The set and the codes whose meaning is clear should get descriptive names, with no change in behaviour.

In this status handler, `result` starts as `Visuelembase.Cs.aqd`. When `info.RequestedInfo` equals `Cs.dez` and `Param1` is 0 or 1, `result` becomes `Cs.zf`, `Param2` is reset to 0, and then the toggle or input handler state is checked. Nothing in the code says that `zf` means read access. The same goes for `zi` in the other elements' focus handlers, which means no access, and for `clz`, which is the type-reference request. I am renaming `Cs` to `InfoCodeSet` and those three codes to `AccessRead`, `AccessNone` and `TypeReference`. `aqd`, `dez`, `bjf` and `za` keep their names because I am not sure yet what they mean.

I considered adding alias fields next to `Cs`, but that would leave two names for the same values. A straight rename is cleaner. The compiler then catches every missed use in the date/time, win-controls, XY chart and other element classes, and those all have to change together. Comments that still mention `zf` probably need a look as well. The numeric values must stay the same. A test should check that this handler still returns the former `zf` value for `dez` with `Param1` set to 0 or 1, and the `aqd` default for any other request.